When HUXLEY_CONNECTION names a database with uppercase letters, the test fixture that creates a throwaway "_tests" database fails. The database it creates and the one it connects to should match whatever the casing, so tests run against any configured name.

The fixture reads the database name from HUXLEY_CONNECTION, appends "_tests", and runs DROP DATABASE IF EXISTS and CREATE DATABASE with the name interpolated unquoted. PostgreSQL folds unquoted identifiers to lowercase, so a name like "QR" creates "qr_tests". Later code probably connects using the original mixed-case name, which Npgsql sends exactly as written, so that database is not found. The default "qr" never hits this, which is why it went unnoticed.

I could quote the identifier to keep the casing, but then any quote characters inside the name would need escaping. I prefer lowercasing the name once with ToLowerInvariant, so the C# value matches what the server stores and every later use agrees. The invariant culture also avoids locale surprises such as the Turkish dotted I. The "_example" fixture in another file has the same pattern and needs the same fix. A test should set a mixed-case database name and check that the fixture creates the database and can connect to it.